With the pile program's default ground (clay to 5 m, sand below) and an 8 m pile, points that sit exactly on the layer boundary land in the wrong layer. The layers therefore do not span their own depths along the pile. Each layer should cover exactly its own depth, so that side resistance is computed per layer.

The interval lookup in GeoSondStrPiana2d handles a coordinate equal to an interval edge by checking MatCoordLim.TipoPosizione. In the zsup branch, Inferiore is treated as "belongs to the interval above", keeping interval i-1 unless it is the top of the profile or empty. Superiore takes interval i, and in the cod check on the lower edge it takes interval i+1. Per the ordering, Superiore marks the lower side of the interval above and Inferiore the upper side of the interval below. So the sides are swapped, and a boundary point at -500 is probably assigned to the layer on the wrong side.

Simply swapping Inferiore and Superiore in the three comparisons would work but would stay confusing. I'd add aliases Sopra = Inferiore and Sotto = Superiore, documented by which side of the coordinate they mean, and compare against those. The empty-interval guard (zsup > zinf) and the top-of-profile case keep their roles. Other callers that may have relied on the swapped behaviour still need a look. The test should pin that StQc0(0) and StQc1(0) sit at 0 and -500, and that StQc0(1) starts at -500.